The side menu lets users contact TelriZa but offers no way to reach their property manager. Legal access is also limited to the terms-and-conditions page. Users should be able to contact their manager and open the license agreement and privacy statement directly from the menu.

The menu list in this view is built from MenuData entries, each with a name string, an icon and a MenuAction. Today it has leases, notifications, contact TelriZa, help and one legal entry that calls ShowTermsAndConditions. There is nothing for reaching a property manager, and nothing for the license agreement or privacy policy. The fix is to add three more entries in the same style. The contact entry goes right after "Contact TelriZa" and reuses contact.png. The license and privacy entries go after Legal and reuse legal.png, so they group with it visually. Adding entries keeps every item reachable in one tap, which I prefer to folding them into a single legal page.

The list also needs a CONTACT_MANAGER string in the resources, plus ShowContactPropertyManager, ShowLicense and ShowPrivacyPolicy handlers. I still need to check whether LICENSE_AGMT and PRIVACY_STATEMENT already exist in StringResources. A test should open the menu, confirm the three new items appear in the intended order, and check that each opens its page and that back returns to the menu.